The prop tip helpers in UIManagerExtend send their events with raw numbers (10000 and 10003). Readers must rely on a comment to know what each number means, and a typo sends the event to the wrong listener. The prop tip events should go through named identifiers, like the other UI events.

Today OpenPropTip opens PropTipPanel if needed and then sends event 10000 with the text. OpenProp2Tip does the same with 10003. A comment explains that both numbers target the same panel. Other code is moving off magic numbers at the same time. The plant-history code sends 10004 under a named id, and ArchivePanel now uses EventEnumID values for 1001, 1002 and 10004. So I'll switch these two calls to UIEventId.OpenPropTip and UIEventId.OpenPropTip2 rather than keeping local constants in this file.

The key point is that the numeric values must not change. The named ids have to resolve to 10000 and 10003, or PropTipPanel's listeners stop firing. UIEventId probably needs a look to confirm it exists with those values. I also need to check that SendEvent accepts it without an int cast, since ArchivePanel casts EventEnumID. The now-stale comment mentioning 10000/10003 may need rewording. A test should check that each helper still delivers the text to the panel's handler.